In ShowRoom, the private helper that wraps the child index is called `GetCount`. That name suggests it counts something, yet it actually wraps an index into the valid range. This misleads anyone reading the next/previous logic. It should be renamed so the name says what it does, with behavior unchanged.

ShowRoom steps `_index` forward or backward by one and then passes it to a static helper along with 0 and `transform.childCount - 1`. According to the comments, the helper wraps past either end: with three children, 3 becomes 0 and -1 becomes 2. It computes `length = max - min + 1` and adjusts values below `min` (and presumably above `max`). None of that is counting, so the name `GetCount` misleads. I'm choosing `WrapIndex` because it describes the result at the two call sites. I'm leaving the signature and the parameter docs alone, since only the name is wrong.

The method is private, so the only references are the two call sites in this class plus the comment noting that the method expects `min <= max`. That comment needs the new name too. The assumption about having at least one child stays as it is. No behavior changes. Any test should still confirm that index 3 wraps to 0 and index -1 wraps to 2 with three children.